The partial declarations of the abstract `Node` class disagree on which interfaces it implements. One lists `INodeInternal` and the other lists `IFindReplaceable`. Across the model, names are being moved or renamed. `Node` should declare one consistent interface set in every partial and build against the reorganised namespaces.

Today this partial of `Node` declares `INodeInternal` in its base list. A sibling partial instead declares `IFindReplaceable`, and the other interfaces match. C# merges partial base lists, so the class quietly implements the union. That hides which contract `Node` really offers. It also makes it easy for one file to drift when an interface is dropped. The model code around it is being moved to new names: `Resource` becomes `MessageFormatter` or `Strings`, `NodeNames` becomes `ModelAttributeNames`, and `ChildNodes.Add` becomes `EnsureChildNodes`. So both partials should end with the same list.

I'm removing `INodeInternal` here and `IFindReplaceable` in the other partial. I'm also adding `using GalreTo.Runtime`, probably because a type these files use now lives in that namespace. Several things still need a look:
- any explicit interface members for `INodeInternal` in this partial;
- callers that cast a node to `INodeInternal` or `IFindReplaceable`;
- whether `GalreTo.Runtime` makes any name ambiguous, such as `Index`, which another file now fully qualifies.

A test should pin down that `Node` no longer implements either interface and that node loading still behaves as before.